The Message Log panel cannot reliably be shown again after it is closed with its own close button. Closing it through the menu works, but closing the docked panel directly does not. The log should reopen from the menu with its existing messages, however it was closed.

At present the Message Log toggle adds ctlmsgs_instance to a new outputWindowPanel and docks it at the bottom of the root zone. Only the toggle's own close branch calls Close and then clears outputWindowPanel and outputWindowHost. When the user closes the panel from its own close button, both fields still point at the dead panel. The toggle probably treats the log as still open. The log control also remains a child of the closed panel, so it may be disposed along with it.

I will hook the panel's Closed event, which catches every way of closing. The handler removes ctlmsgs_instance from the panel so the control outlives it. I capture the panel in a local variable and clear the fields only if they still refer to that panel. This keeps a late event from wiping a newer panel. With the handler in place, the toggle's else branch only needs to call Close.

A test should close the panel both ways, then reopen it. It should check that the same, undisposed ctlmsgs_instance appears in a fresh panel found by the key "Message Log".